The date and data decryption helpers in the ixlaDor namespace are cluttered and trigger code-analysis warnings. They have temporary variables that are assigned once and then only copied or returned, and casts that make no difference to the result. This makes the bit-twiddling harder to read and review. I want these methods tidied so the intent is clear and the warnings go away. For every input, the values returned by DecryptDate, DecryptData and EncryptData must stay exactly as they are today, because existing stored values must keep decoding the same way.

DecryptDate declares a `date` local, assigns it once from the `DateTime` constructor and returns it straight away. The month argument is wrapped in an `(int)` cast, but `(encDate >> 5) & 0x0F` is already an int after promotion. The rotate loops in DecryptDate and DecryptData test the low bit with `(UInt16)(x & 0x01) > 0`. The masked value can only be 0 or 1, so narrowing it to UInt16 before comparing with zero cannot change the outcome. DecryptData and EncryptData each compute `nibble` from `serialNumber[0] & 0x0F` and use it only to initialise `lastNibble`. The intermediate is redundant.

I plan to drop these locals and casts in place rather than restructure the methods, for example by pulling the repeated rotate-right loop into a shared helper. A bigger rewrite would blur whether behaviour changed, and the 8-bit and 16-bit loops differ in the bit they OR back in (0x80 versus 0x8000), so merging them is a separate decision. The one spot needing care is `lastNibble`. It must stay a `byte` computed with the same mask, so the post-decrement `while (lastNibble-- > 0)` loop still runs the same number of times. The year and day arguments keep their current arithmetic, so the `DateTime` values stay identical, including the exceptions for out-of-range months or days.

Other files are also changing and probably get similar cleanup, but I still need to check them separately. A test should fix DecryptDate output for a few encrypted dates and serial numbers. It should cover DecryptData for both `sizeInBytes == 1` and the wider path. It should check that EncryptData followed by DecryptData gives back the original value. It should include a serial number whose low nibble is zero, so the loops run no iterations.